Enemy and stage scripts reach the shared managers (GameManager, Player, EffectManager, the stage runners, CameraManager, UIGameHUD) through the verbose SingletonBehaviour<T>.Instance form. AudioManager is already called as AudioManager.Instance in some of the same files. This makes the gameplay code noisy and inconsistent. We want every one of these call sites to use the short Type.Instance form, with no change to game behaviour, so the code is easier to read and maintain.

In this enemy class, Update bails out when GameManager is paused. Idle checks IsUpdatable before the random rock drop. The rock-throw code reads the player's root position, DieFinished calls AwayToEnding on the Stage3Runner, DamageFinished guards on IsUpdatable, and Hit plays the "EF_Staff_Hit" effect. Each of these goes through SingletonBehaviour<T>.Instance. Sibling enemy files already mix in AudioManager.Instance, so the long generic form is only ceremony. Calling GameManager.Instance, Player.Instance, Stage3Runner.Instance and EffectManager.Instance directly depends on each of those types exposing a static Instance. That is probably inherited from SingletonBehaviour<T> when the type derives from it, but I still need to check how each manager gets its Instance.

I'm doing a mechanical rename rather than adding wrappers or caching references in fields. Caching would change lifetime semantics: for example, a singleton replaced on scene load could leave a stale cached reference. A plain rename leaves the conditions, probabilities and calls exactly as they are. The same substitution has to go across the other enemy scripts, covering UIGameHUD, CameraManager, Stage2Runner and the rest, so no SingletonBehaviour<…>.Instance usages are left behind. A compile pass is the main check. Beyond that, a play-through of the stage should show pausing, rock drops, hit effects and the transition to the ending all still working.